In the configurator's port fields, the five port text boxes (server ports 1 and 2, client ports 1 and 2, and the SP port) check their value when the mouse leaves them, but the checked result is thrown away. Whatever the user typed stays in the box and is what gets stored afterwards. The box should show the corrected, valid port value after leaving it, so that the user sees what is actually saved and an invalid number never reaches the settings tables.

Each MouseLeave handler calls CheckPort on its text box's Text, then looks up an index by tag: "PS1", "PS2", "PC1" and "PC2" through SelectIndexTK, and "SP" through SelectIndexNET. If the index is not negative, it goes on to write the value. CheckPort returns something, but every call ignores it, so the check has no effect. The text box keeps the raw input, and the code that follows probably reads it straight from the box. I still need to look at CheckPort itself to confirm what it returns for empty, non-numeric or out-of-range input. The fix is to assign CheckPort's result, turned into a string with ToString(), back to the same text box's Text before anything else runs. The box then shows the corrected port, and the later write picks up that value without each handler needing another local variable.

The other option is to make CheckPort set the text box itself. But it takes a string, not a control, so I would have to change its signature. Assigning the result at the five call sites keeps CheckPort a pure check, and nothing else has to change. Setting Text may raise TextChanged on these boxes, and I should check that no handler there fights with this. A test should enter an out-of-range value and a non-numeric value into each of the five boxes, leave the box, and check both the displayed text and the value stored under the matching TK or NET tag.